The download list entry is very hard to read and maintain. It fills in the download request's account credentials, pulls the beatmap set's id, file name, title and download sizes, builds its background, shadow and progress-bar sprites, and shows a confirmation dialog. Each of these goes through members whose names say nothing about what they hold or do. Anyone debugging downloads has to chase every reference to learn what it means. These members should have descriptive names, here and everywhere else they are used. Behaviour must not change at all.

Right now the `DownloadEntry` constructor builds its request from an argument array. That array holds `setId`, a string that is only filled when `noVideo` is set, and two members of a class whose name is unreadable, `ocYvofLYbMmgpsMQ3j6HyDA` and `hce`. The overload that takes a `BeatmapSet` forwards `set.eir`, `set.hug` and `set.D2x02l0OK8P4XaF_4PSQciU`, and then picks `set.ejf` or `set.ejg` depending on `noVideo`. The layout code creates three `AnimatedSprite2` instances from `GameHost.pagNlDePZnlZ32DLx41c18A` with an enum value whose type name is just as opaque. The cancel path hands its dialog to `GameHost.acr`. None of these names tells a reader anything.

I can work out the meanings from how the members are used. The two config values sit next to the set id in the download request. In `UserPanel`, the first one is compared against `this.Username`, so they are the account's username and password hash. The `BeatmapSet` members line up with the chained constructor's parameters in order: set id, file name, title. The `noVideo` branch picks `ejf`, so that is the size without video, and `ejg` is the full size. The `GameHost` texture is stretched to `BoxWidth`×18 and tinted through several colours, so it is a white pixel. The enum value `Standard`, which has a sibling `StandardNoScale`, describes a coordinate field type. `acr` takes a dialog and shows it.

I will rename each symbol where it is declared, as a project-wide rename: `ConfigManager.Username` and `ConfigManager.PasswordHash`, `SetId`, `Filename`, `Title`, `SizeNoVideo` and `Size` on `BeatmapSet`, `GameHost.WhitePixel`, `FieldType`, and `GameHost.ShowDialog`. Adding readable wrappers or local aliases would leave two names for the same thing. Comments at each call site would go stale. A rename at the declaration keeps every caller consistent. The same sweep covers the other call sites that use these members, including `StoryboardController` and `ComposeScreen`. It also renames related `GameHost` and `BanchoClient` members used there, such as `LocalUser`, `Culture`, `SendRequest`, `WindowWidth` and `WindowHeight`.

This has to be a pure rename. The order of items in the request's argument array stays the same. The `noVideo` ternaries stay as they are. The sprite depths, colours and scales keep their current values. The `Module1.rz`/`rx` string lookups remain untouched. I will not try to interpret those. One thing still needs a look: whether anything finds these members by name at runtime, for example through reflection, serialization of `BeatmapSet` fields, or config keys derived from member names. A rename there would quietly break loading. If such a lookup exists, the stored key has to stay fixed even though the identifier changes.

The compiler catches most of the work, because any call site I miss stops building. Other project files that are not part of this sweep also need their references updated to the new names. I should leave alone the unclear members that this change does not target, such as `hqg` and `E8Aj...` in `UserPanel`, so the scope stays reviewable.

For tests, a clean build is the first check. Beyond that, I want a test that builds a `DownloadEntry` from a `BeatmapSet`. It should assert that the entry's size is `SizeNoVideo` when `noVideo` is true and `Size` otherwise. It should also assert that the request arguments are, in order, the set id, the no-video marker or an empty string, the configured username and the password hash. That pins down that the renames did not swap any two similar-looking members.